Some local flags in the keyboard input handling have names that say the opposite of, or something other than, what they do. A flag that starts as true and stays true when the ROM button was not clicked is named as if a special play zone had been found. The flag passed to GoToInitialPosition is named after a perspective and not after what it controls. Rename them so the code reads correctly, with no change in behaviour.

In the mouse-press handling, playCircuitSpecialZoneFound starts as true. It is set to false only when mCircuit.ROM exists and its Button is under the mouse, and in that case OnEnterPlayMode runs. Otherwise it stays true and gates the switcher and comodin checks. So it really means "the ROM button was missed", and the name suggests the reverse. Calling it romButtonMissed makes the following if read the way it behaves. The comment next to it speaks of a zone where pressing play has no effect. I'll take another look at whether that still fits, though I'm leaving the comment alone for now.

In the clip-drop branch, globalPerspective is false when the clip goes back to its starter position on the lower HUD zone. It is true when the clip stays where it was dropped, at its own height, and it is passed straight to GoToInitialPosition. The name probably ought to match that method's parameter. I believe it decides whether the move happens at once, so immediately is the name I'll use, but I still need to check the signature to confirm. Both renames are local, so no callers change and logic stays identical. A test would check that clicking the ROM button still enters play mode, that clicks elsewhere still reach the switcher and comodin handling, and that dropped clips still land in the same places.